In the arming schedule page, a rejected arm time still affects the row. After a pick is refused because it equals the disarm time, a later disarm pick equal to the stored arm time is accepted, so the stage ends up with identical arm and disarm times. Each pick should be checked against the stage's stored opposite time.

Each stage row copies stage.ArmTime and stage.DisTime into the locals armTime and disarmTime, and both picker callbacks capture them. Each callback writes its pick into its own local before the equality check, whether or not the pick is accepted. So when an arm pick equal to the disarm time is refused, armTime still holds that refused value while stage.ArmTime keeps the old one. A later disarm pick equal to the stored arm time then compares against the refused value, passes, and gets saved. The stage ends with equal arm and disarm times.

I'll compare each pick with the stage's stored counterpart: armTime against stage.DisTime, and stage.ArmTime against disarmTime. I could roll the local back on rejection instead, but then it would disagree with the text the row still shows. Comparing with the model is simpler. The same pattern exists on the other device pages and needs the same fix, along with the comments about the locals. A test should pick the disarm time as the arm time, expect TimeDifferent, then pick the stored arm time as the disarm time. It should assert that both stored times are unchanged and that the disarm field shows TimeDifferent.